The two string-to-number conversions in UnitsConverter start from NaN as the "could not convert" result. A failed plain-number parse quietly resets that result to zero, so bad input can come back as 0 instead of NaN. Invalid input should stay NaN.

Both methods set `ret` to double.NaN and then pass that same variable as the out argument of double.TryParse for the plain "2,3E-2" case. TryParse always assigns its out parameter and writes 0 when parsing fails. So after a failed first attempt, `ret` no longer holds NaN. Any later path that falls back to `ret` probably returns 0, which is a real value and not a failure marker. This affects the prefix-letter method and the percent method alike.

The least invasive fix is to parse into a fresh local, `number`, and return it only on success, so `ret` keeps its NaN default. I don't want to reassign NaN after the failed call, because that hides the intent and is easy to miss in one of the two copies. Next I need to check how each method's regex branches use `ret` afterward, to confirm the NaN now gets through.

Tests should cover three cases for both methods. A plain number still parses directly. A value with a prefix or a percent sign still converts. Text that is neither, including an empty string, yields NaN, not 0.